The XML documentation for the interface's `ActivateLicense` method points its `<returns>` link at an `ActivationResult` value that the implementation does not return. The docs should name the value actually returned for a properly encoded key, so readers and generated documentation are not misled.

The `<returns>` comment on `ActivateLicense` cites `ActivationResult.Succeeded`. On the path that writes the licensing-changes system log, `LicensingManager` is moving to return `ActivationResult.Success`, and `DeactivateLicense` likewise returns `DeactivationResult.Success`. The enum member is therefore probably named `Success`, and the cref to `Succeeded` probably does not resolve. That gives a doc-comment warning and a dead link in any generated API reference.

I could drop the member from the cref and link only the enum type. But naming the specific value is the useful part of the sentence, so I keep the wording and correct the member name to `Success`. This is documentation only; the method's signature and its `overrideLicense` default stay as they are. Other comments may still mention the old names `Current`, `InvalidLicense` or `AlreadyActivated`, and they still need a look. No behavioural test applies. The check is that the project builds without an unresolved-cref warning for this comment.